Two problems need fixing. When setting up the absolute media folder fails, setup still reports success. Callers then carry on with a folder that is not usable. Thumbnail generation for very large rich-text documents also goes wrong when it trims the document. Setup should report the failure, and the trim should delete exactly the tail after the kept prefix.

In the setup branch that takes the absolute media path, the method calls SetupAbsoluteMediaFolder, ignores its result and falls through to return true. So a failed folder setup looks like success to the caller. SetupAbsoluteMediaFolder probably already returns a bool, and the fix relies on that, so I still need to confirm it. I check the result and return false when it fails, which matches the early-return style around it. A test should make the absolute folder setup fail and assert that the outer method returns false.

In the thumbnail path, when Document.Length is over 100000, the code builds a range with CreateRange(10000, Document.Length). The second argument is a length, not an end position. The range therefore runs 10000 characters past the end of the document, which probably throws or misbehaves. The correct length is Document.Length minus 10000, which removes everything after the first 10000 characters. A test should feed a document longer than 100000 characters and check that exactly 10000 remain with no exception.